The workflow runner no longer compiles after the shared security enums were renamed and reorganised. The old single authorization status for an unknown user is gone; it is now a combination of a generic failure flag and a user-not-found flag. The workflow trigger types have new names. The runner needs to use the current names without changing what it does. With no usable token it should still fall back to the configured workflow impersonation identity. Event-log, interval and scheduled processes should still be picked up each cycle as they are today.

In `ImpersonateUserToExecuteWorkFlow` the code starts from a pessimistic `VGAuthorizationState` built with `VGAuthorizationStatus.FailedUnknownUser`. If the runtime principal has a token, the state is probably replaced with a real result. Afterwards a `HasFlag(FailedUnknownUser)` check decides whether to fall back to `runtime.WorkFlow.GetWorkFlowImpersonatedUserIdentity()`. The later check-cycle method filters `allWorkFlowProcesses` three times by trigger type, using `OnEventLog`, `OnInterval` and `BySchedule`. None of those members exist any more. The status enum now describes outcomes as a `Failure` bit plus a reason bit, in the same way `VGAuthenticationStatus` uses `Failure | NotApproved` elsewhere. The trigger enum now uses `EventLogId`, `Interval` and `Schedule`. So the file has to follow the new names. I also bring in the `Talmerex.VisualGuard.Security` namespace, where these types appear to live now, as `VGEventId` has also moved there.

For the unknown-user case I write the composite `Failure | UserNotFound` both when seeding the state and in the `HasFlag` test. I could test only `UserNotFound`, but that would quietly widen the condition beyond "failed because the user is unknown". I could test only `Failure`, but that would trigger impersonation for any failure from the token path. `HasFlag` with a combined value is true only when both bits are set, so the check stays as narrow as the old single value. A status that carries extra bits alongside those two still matches. That seems right, but I want to confirm what the token branch can actually return.

The trigger filters are a pure rename. The event-log filter still feeds `((VGWorkFlowTriggerByEventLogId)X.Trigger).EventId`. That cast is only valid if `EventLogId` is the value those trigger objects report, so I need to check the trigger classes set it that way. I also still need to check how trigger types are persisted. If they are stored as numbers, renaming members changes nothing for stored processes. If they are serialised by name, stored `OnInterval` and similar values would fail to load. In that case the serialisation or a migration must handle it, and this file alone is not enough. The scheduled-process behaviour, which runs a process at most once per server lifetime, stays as it is. I am not changing it here.

Other files in the same effort take the same rename approach. They drop stale usings, shorten `Security.App` qualifiers, and switch to `NotApproved` and `MFA_EnrollmentRequired`. Any remaining references to the old enum members elsewhere in the project need the same treatment before the build is clean.

A test should pin down three things. First, with a null principal or null token, the runner reaches the impersonated-identity lookup, and it throws when no identity is configured. Second, with a valid token that authorizes successfully, it does not reach that lookup. Third, a mixed list of processes is split correctly into event-log, interval and schedule groups, and the event-log group still yields the expected event ids.